The role tree from prirorio_gettreeroles.exe mixes up repositories. Role ids restart in each repository, so a role-membership link from another repository can nest roles of the connected repository under each other when their ids happen to match. The tree should show only the membership links of the repository in connection.gam, so that each repository's hierarchy is reported faithfully.

Today the program builds a node for each role that getallroles returns, keyed by role id. It then reads every row of rolememrole, parent and child ids, with no filter, and nests a child under a parent whenever both ids are among those nodes. Role ids are only unique within a repository. With two repositories whose ids overlap, a link such as 3→4 from repository 1 would wrongly nest the connected repository's roles 3 and 4. The ContainsKey check cannot catch this, because the ids do exist locally.

The fix is to restrict the query to the connected repository. I get it from gamgetrepositoryconnection, which returns the repository along with a connection and an error, and I pass repository.gxTpr_Id as a parameter with repid = @p0. I don't match by role GUID or name, because the link table probably holds only ids and repid. The test needs two repositories with overlapping role ids, each with one link. Connected to each in turn, the tree should nest that repository's own pair, and its unlinked roles should stay at the top.